The streamer vote picker breaks when a votable's implementation type gets its static PrereqSatisfied check from a base class instead of declaring its own. The lookup finds nothing, and the call then fails. Votes that share a prerequisite through inheritance should be found, evaluated and offered like any other vote.

StreamerUI picks votes in two places: first from TwitchBonus.VotablesOnly, then from lastVoteSet as a refill. Each one calls vote.Implementation.GetMethod("PrereqSatisfied") with Static, NonPublic and Public, and invokes the result without a null check. Reflection does not return static members from base types unless FlattenHierarchy is also set. So when PrereqSatisfied lives only on a parent class, prereqFunc comes back null and Invoke throws, which stops the whole vote selection and not just that one vote. I'm adding FlattenHierarchy at both call sites. Walking BaseType by hand, or making every implementation redeclare the method, would work too, but those add code for something the flag already covers.

There is one edge to keep in mind. FlattenHierarchy brings in public and protected statics from ancestors, but not private ones, so a private PrereqSatisfied on a base class would still not be found. If a derived type declares its own method with the same signature, that one hides the base version, which is the behaviour I want. A test should give a votable a base-class prerequisite and check two things: selection runs without throwing, and the prerequisite's true or false result decides whether the vote is offered.